The stream-method accessor's change notifications use enum member names that do not match the ActiveDataNotificationType values the accessors now use: Updated, Created and Deleted. Update, Insert and Delete are now the agreed names across the generated accessors. The file needs to build and report inserts, updates and deletes under those same names as its sibling accessors, so listeners can handle every DAO type the same way.

Today the row-change handler for DaoGcStreamMethod raises DaoUpdateEvent with ActiveDataNotificationType.Updated when the row state is Modified and with Created when it is Added. The row-deleted handler raises Deleted for the DAO built by mapOriginalPrimaryKeyToDao. The related accessors use inconsistent names for the same member: Modified, Added and Inserted show up alongside these. The notification type is being settled on Update, Insert and Delete, so this file has to use the same spelling. Where the old names are no longer defined, it will probably fail to compile.

I only rename the three enum references. The event pattern, the null check on DaoUpdateEvent, the row-state conditions and the DAO conversion all stay as they are. An alias or a mapping layer would keep the inconsistency alive, so I'm not adding one. Subscribers that switch on the old names also need updating, and I still need to look for those elsewhere. A test should drive an added, a modified and a deleted row through the accessor and assert that Insert, Update and Delete are raised. For the delete it should also check that the payload carries the original primary key.